The public methods on Game for loading a battle scene on top of the current one and unloading it again are spelled "Addictive" instead of "Additive". That misleads readers and hurts searchability. They should read correctly, and all callers and tests should use the corrected names.

Game exposes LoadAddictive, which stores heroes, monster waves and rewards before loading a level, and endAddictive, which takes the active scene's buildIndex and sends it off for unloading. The comment in OnLevelFinishedLoading carries the same misspelling. The behaviour is fine; the problem is only the names, which suggest the wrong word and hide the link to LoadSceneMode.Additive. I'm renaming both methods to LoadAdditive and endAdditive and fixing the comment. I'm not adding forwarding aliases under the old names, because a pure rename is cleaner and the callers are internal to the project.

The bodies stay exactly as they are. That includes MonsterData being kept by reference and trimmed in place while reward is copied first. Every call site needs updating, SceneTests among them. Other callers probably exist elsewhere, such as battle UI or exit handlers, and a project-wide search should catch them. Any string-based references, for example SendMessage or inspector-wired events that use the old names, still need a look, since the compiler won't flag those. The existing scene test already covers the behaviour: it checks the stored data, the active scene switching to 3, and endAdditive reporting scene 3 and returning to 2. It only needs to call the new names.